The chart image page crashes when the "w" or "h" query parameter is non-numeric or missing. Negative sizes also fail, and very large sizes let one request allocate an enormous bitmap. Any missing, unparseable or out-of-range size should instead produce the normal 500×200 error image, with a message saying the size was missing or out of range.

When "w" is present, the page reads both dimensions with int.Parse. A non-numeric value throws, and so does a null "h" when only "w" is given. The only check afterwards is for zero. A negative value therefore goes straight into the Bitmap constructor and fails there, and there is no upper bound, so a huge width or height gets allocated. I'll switch to int.TryParse, so bad or missing input becomes 0 and falls into the existing fallback. I'll widen that check to reject values ≤ 0 and values above m_MaxSize. I'd rather put that limit on the shared ImageGenerator base than hard-code a number here, so the dashboard image pages can use the same limit. I'll also update the 59003 message.

There is also a leak on the failure path. The error branch creates a new Bitmap over `im` without releasing the first one, so I'll dispose it before replacing it. A test should cover a non-numeric "w", a negative size, and a size just over the limit. Each should return the 500×200 error image, not an exception. A size exactly at the limit should still be accepted.